Part of the grid and movement code in the Level class is harder to read than it needs to be. The loop that reserves layer -2 for tiles whose corner id is "M" walks the plane's grid bounds with a loop variable named `temp`. That name hides the fact that it is the tile coordinate being checked. Both `GetMoveDestinationCoordinates` overloads also put the result into a local that is only returned on the next line. The goal is a small readability cleanup with no change in behaviour: clearer names and no needless locals. This fits the cleanup going on in related classes such as LevelObject.

Right now the reservation loop starts from the plane's `GridBounds.min`, rounded up with `CeilToGameplayGridCoordinates`. It copies that value into `temp` and steps x and z by `GamePlayStepLength` while each stays below `max`. At each point it asks `plane.GetTileCornerIdAtGridCoordinates` for the corner id. Where the id is "M", it calls `verticalLayerMap.ReserveLayer(null, -2, temp)`. The variable really holds tile coordinates, so I rename it `tileCoordinates`. The rename only changes the name. The strict less-than bounds, the step size, the y value taken from `min` and the arguments to `ReserveLayer` all stay the same. The y component is never changed inside the loop, and I'm not touching that.

In both `GetMoveDestinationCoordinates` overloads, the `destinationCoordinates` local is assigned and then returned at once. I return the expression directly: `startTile` plus the world-space direction times `GamePlayStepLength`, plus `Vector3Int.up` times `verticalMove`. In the overload with out parameters, `moveMiddleCoordinates` is still set before the return. Its comment about the midpoint still holds, so evaluation order and the out values don't change. I'm not merging the two overloads or making the simple one call the detailed one. That would change which helper runs and what gets computed, and that goes beyond a pure readability pass.

Nothing else should need to change, because the names involved are all locals. The existing tests for level setup and move destinations should pass unchanged. If coverage is thin, a test worth pinning down is one that checks layer -2 is reserved at exactly the "M" corner coordinates inside the bounds. Another should check that both overloads return the same destination for the same start tile and direction, including on ramps.